When a login revalidation starts while an earlier one is still pending, the later callbacks resolve whatever deferred `m_Login` points to at that moment. That can be a newer revalidation's deferred, not their own. Callers then get wrong or early results, or a deferred is resolved twice. Each revalidation should settle only the deferred it handed back.

Right now the revalidation path puts a fresh Deferred into m_Login and, once Prev resolves, runs ValidateLogin. The ValidateLogin callback, and the DoLogin success, fail and cancel handlers, all reach back through the m_Login field. That field can be replaced again before those callbacks fire. If another revalidation runs in between, the older chain resolves the newer deferred: a stale Success, Fail or Cancel lands on the wrong waiters. The newer chain then tries to resolve a deferred that is already settled. The method also returns m_Login at the end, which is fine in synchronous code but relies on the same shared field.

I'll capture the new deferred in a local Next and use it everywhere: in the callbacks, in the DoLogin forwarding, and as the return value. Each chain then only touches what it created. I'll also return early in the validation callback if Next is already resolved, so a duplicate or late callback can't resolve it twice. A test should start two overlapping revalidations and check that each returned deferred resolves from its own Prev and validation outcome, and that neither is resolved twice.